The ZMODEM protocol constants class declares a number of frame types, capability flags and ZFILE options that the transfer code never uses. Among them are the stderr frame type, break and encryption capabilities, LZW and RLE transport, 8-bit escaping, and the "diff" and "protect" management modes. They suggest support that does not exist and clutter the definitions. Keep only the constants the implementation actually relies on.

Right now the constants class in ELRARIO.FileTransfer defines ZSTDERR, CANBRK, CANCRY, CANLZW, ESC8, TESC8, ZMDIFF, ZMPROT, ZTLZW and ZTRLE next to the ones we really use. These include CANFDX, CANOVIO, CANFC32, ESCCTL, TESCCTL, the ZCBIN/ZCNL/ZCRESUM conversion values, the ZMAPND/ZMCLOB/ZMNEW/ZMCHNG management values with ZMMASK and ZMSKNOLOC, and UNIXFILE. I believe the unused ones are dead. We don't do compression, encryption or 8-bit escaping, and we never send or handle stderr frames. Leaving them in makes a reader think those features are negotiated or honored. I'll drop them rather than mark them obsolete, because they are plain public const ints with no behavior attached. I'm keeping ZF2_ZMSKNOLOC, because it aliases ZMSKNOLOC and may be referenced. I also want to confirm that ZCOMMAND and ZFREECNT stay put.

Before removing anything, I still need to search the project for every name, including use in switch cases or flag masks. Because these are compile-time constants, a missed reference will fail the build, so compiling is the main check. The comments also need updating: the ZSINIT note now lists a single flag, and the ZFILE note no longer mentions the transport byte in ZF2. Behavior should not change. Existing transfer tests, especially ZRINIT flag composition and ZFILE management-mode handling, should pass unchanged.